The peer-access recalculation in the security service relies on an account-context flag and an individual-type table that the current storage model and account context apparently no longer provide. It needs to work from stored data instead. It should skip when no peer view access is configured and no manager access exists, and it should find every manager through the manager relationships, so peer rows stay correct.

Today the method skips work unless forceRecalc is set or AccountContext.Current.AnyPeerAccessInsert is positive. When no managerId is passed, it collects managers from Db.IndividualType rows whose TypeId is the Manager type. Related code is moving to the current contract, with Direction.Below/Above, FeatureType and KeywordSearchOption, and these two sources probably no longer fit. So I will derive both answers from entities that exist. The "anything changed" signal becomes a count of AccountSetting rows with InternalRef "security*peer-view-access" and Value "1", plus CORIndToIndAccess rows whose Reason is ProxyReason.Manager. The existing <= 0.5 early return stays.

For managers I will take ParentId from CORIndToInd rows with RoleId 5. The literal 5 is unclear, and I still need to check that it is the manager role. A manager parents many rows, so I need Distinct. I will put OrderBy after Distinct, because SQL does not promise to keep an ordering through a DISTINCT. The explicit managerId path stays as it is. Tests should check four things: the early return with no setting and no manager access, the bypass with forceRecalc, the all-managers list being deduplicated and ascending, and a single given manager being used as is.